After mail is filed, there is no quick way to get back to the files that were just saved, because they end up spread across target folders. Every saved file, both message files and extracted attachments, should be reachable from one central per-user place.

At present the filing test checks that the filed messages and their sidecar data land in the target folder, for example the custom "From" property and the ".m2fxml" text. Nothing records where things went, so a user who files several items has to look through the target folders by hand. I want filing to also drop a Windows shortcut for each saved item into a per-user folder under LocalApplicationData, in MailToFile\SavedFiles, named after the saved file with ".lnk" appended. I prefer shortcuts to copies because copies would double disk use and fall out of date.

The filing code probably needs one helper called after each successful save, covering both the message ".msg" files and attachments such as files(4). It must create the folder if it is missing and cope with a shortcut that already exists. The test should check that a link exists for each of offer.msg, order.msg and the attachment, then delete it so later runs start clean.